The loader code uses unclear names, such as the `oo` property for the loaded object, `ballback`, `enter` and `a`. Readers have to guess what these names mean. They should describe what they hold, with no change in behaviour, so the release and callback logic is easier to follow and maintain.

The base loader keeps the loaded object in a property called `oo`. Release destroys it unless it is a Mesh or Texture, and LoadFinish copies it into the callback's `asset` field, or falls back to `_entityId` when nothing was loaded. The callback param already calls this thing `asset`, so I rename the property to `asset` to match. The subclass that loads through ResourcesLoader assigns `oo` in both Load and LoadAsync and returns it from Load, so it has to follow the rename or it stops compiling. Other subclasses or callers may also read `oo`, which still needs a look.

In the manager I fix `ballback` to `callback`, `enter` to `entry`, the local `oo` to `asset`, and `a` to `percent` in GetPercent. I also fold GetLoader's null-then-assign into one declaration. The Mesh/Texture exemption, the 0.999f threshold and the `entry.Value != 0` check stay as they are. A test should confirm that Release still spares meshes and textures and that the callback still carries the asset or the entity id.